Labeling CAM profiles cannot really be edited in the curve editor. They open in the ordinary curve window, so their blocks are not drawn there. A block added through the editor does not appear in the open window, cannot be undone, and is always named after its type. Deleting a selected node or segment removes just that piece and leaves its block broken. Picking the curve itself in the tree is passed on as if it were a drawable part. Labeling profiles should get their own window where whole blocks are added, drawn, deleted and undone.

Right now `OpenCurveWindow` always builds a plain `CurveWindow`, whatever the profile type. It shows the window and activates it, but it never asks the window to draw the curve. `AddLabelingBlock` picks a toolbox block class in a long switch on `enumBlockType`. It writes the clamped mouse X straight into that toolbox block's `StartGuideValue`, wraps it in a `Block` named `type.ToString()`, and calls `Add(curve)`. No history entry is recorded and no open window is told. Deleting a selection sorts the selected elements so that nodes come last and removes them one by one. Selecting from the tree hands whatever element arrives, the `Curve` included, to `OnElementSelected`.

For a labeling profile the editable unit is the block, and its nodes and segments are only what the block builder derives from it. A dedicated labeling window has to own that drawn advanced curve. So `OpenCurveWindow` chooses `LabelingCurveWindow` when `curve.ProfileType` is `Isd510CamProfileType.Labeling`. It also calls `UpdateCurve` right after `Show`, so a fresh window is drawn at once and does not wait for some later invalidation. When the tree selection is the `Curve` itself there is no drawn part to select, so I clear the window's selection, redraw, and stop there.

Adding a block moves to the `Block` constructor that takes the block type and an id from `curve.GetOrCreateBlockId()`. The toolbox-block switch now lives inside `Block`. As I read the new `Block` class, `StartGuideValue` on `Block` is in degrees and the toolbox block holds revolutions. The old code wrote a degree value directly into the toolbox block, which was probably off by that unit change, so I set the value on the `Block` instead. The name goes through `curve.GetFreeBlockName`, so a second block of the same type does not collide with the first. After `curve.AddBlock`, I pass the block to the labeling window if one is open, so its nodes and segments get drawn. Then I record an `AddBlockMemento` so undo takes it back out. I considered leaving the drawing to a general refresh, but the window keeps its own advanced curve, so it has to be told explicitly.

Deletion in a labeling window should never remove single derived nodes or segments. I collect the selected names and find every block in `CurrentCurve.BlockValues` that contains one of them as a guide node, guide segment, time node or time segment. I hand those blocks to `RemoveBlocks`, then clear the selection and refresh. Selecting two parts of the same block still removes that block only once, because I filter over the blocks rather than over the names. The ordinary path for other profile types stays as it is.

Other pieces need to change along with this. `Block` needs the new constructors, the id, and the name handling. `CurveWindow` has to let the labeling subclass reach its initialisation and its mouse and drag state, and it should redraw when the editor is invalidated. `LabelingCurveWindow` itself needs `AddBlock` and `RemoveBlocks`. I still need to check that undoing the `AddBlockMemento` also removes the block's drawn parts from the window.

A test should open `labeling.cam` and its window, then add a `ConstantSpeedBlock` at X 300. It should check that the new block's `StartGuideValue` is 300 degrees and that the window's drawn curve grows from 4 guide nodes to 6. After undo it should check that the curve is back to 2 blocks and the window to 4 nodes. It is also worth a test that deleting one selected segment in a labeling window removes exactly the block that owns it.